The settings class for the storage check reads and writes CLI-style arguments, and several local variables in it have unclear names ending in "_astemp". One names the string builder for the argument string, one the dictionary of parsed arguments, one the stripped parameter name, and one the builder in the debug ToString. The names say nothing about what the variables hold, which makes the parsing and formatting logic harder to follow and review. Please give these locals descriptive names. The behaviour, output strings and log messages must stay exactly as they are.

The class has three spots where local names hide their purpose. The first is the method that turns the settings object into a CLI-like argument string. It holds a StringBuilder called params_astemp. If a connection string is given, it writes only the -ConnString argument. Otherwise it loops over Settings, skips null values, and appends "-Key \"Value\"" pairs with a space between them. The second is the parsing routine. It fills a Dictionary named arg_astemp whose keys are lowercased parameter names, and later strips the leading dash into a string called param_astemp before trying Enum.TryParse against SettingsParams. The third is the debug ToString. It reuses the name params_astemp for a builder that lists each param, masking values for which IsSecretParam is true as "***".

The "_astemp" suffix is unclear. It says nothing about whether a variable is a builder, a map or a key. The comments around these variables already explain the semantics in detail: lowercased keys, joining split tokens with single spaces, the precedence of -connstring, and Substring(1) removing only one dash. The code reads against those comments instead of with them. That gap is the real cost. Anyone checking, for example, that an unknown argument is logged by its stripped name has to trace what param_astemp is first.

I plan a purely local rename. The builder in the argument-string method becomes argumentsBuilder, because it produces an argument string. The parsed dictionary becomes parsedArguments. The stripped key becomes paramName. The builder in ToString becomes paramsBuilder. I could give both builders the same name, since they are in different methods and cannot clash. I prefer distinct names, because one output is fed back to a parser and the other is only a human-readable dump, and the names should say that. I am not extracting helpers or restructuring the loops. That would mix a behaviour-neutral cleanup with logic changes and make review harder.

The edge cases are about keeping behaviour identical, not about new inputs. Every literal stays character for character the same. That covers the "-ConnString" prefix, the quoting, the lookups of "-storetype" and "-connstring", the log category "ConnectionCheckSettings", and the "Unknown Argument: {…}" message, which now interpolates paramName. The new names must not collide with anything else in scope. In the parser the other locals are currentParam, item and res, so there is no clash. I still need to search the rest of the class for any other member or local already called argumentsBuilder, parsedArguments, paramName or paramsBuilder. Since these are locals, nothing outside the methods can reference them, so I expect no changes in other files.

The rename is mechanical, so the main risk is missing an occurrence. A leftover would fail to compile, which makes such a slip easy to catch. The subtler risk is renaming the wrong thing, such as an identifier inside an interpolated string. The compiler would catch that only if the name no longer resolved. I will re-read each interpolation after the edit to confirm that the same expressions are inserted.

For tests, behaviour should be pinned before and after. Building the argument string from a populated Settings should give the same text. Given a connection string, it should give only the -ConnString form. Parsing should lowercase keys, join multiple value tokens with single spaces, let -connstring override the individual parameters, and log unknown arguments by their dash-stripped name. ToString should still mask secret parameters with "***". Existing tests covering these paths should pass unchanged, and a round-trip test of building and parsing would guard the whole area cheaply.